Two parts of the client API have no tests. One is the social actions: inviting a friend by email, sharing on Facebook, and inviting friends through Facebook. The other is reporting a league deal as passed out. Both need coverage so that a regression surfaces in the test suite rather than in the game. The check is that the server accepts each call, and that a passed-out deal counts as played with a score of zero.

The test class already has a `player` helper that returns a signed-in `User`, and there are league tests that play every deal with "1NT" making 7 until `getNewDeal` throws a `ServerException`. Nothing calls `inviteFriend`, `shareFacebook` or `inviteFriendsFacebook`. Nothing calls `League.sendDealPassResult` either. I'll add a small test in which ann makes each social call and I check for a 200 `Code`. I won't check any further server state, because I'm not sure the fake server keeps any for these calls.

For the pass-out, I'll extend the existing last-deal league test instead of writing a new one. That test already walks the whole league. The first deal goes through `sendDealPassResult` and the remaining seven go through `play`. After the pass I assert a 200 response, `isPlayed()` true and `getScore()` equal to 0. I keep the total at 8 deals so that the "no more deals" `ServerException` still fires after the last one. The `Hands` count of 42 stays in place. I still need to check that a passed deal adds to that count the way a played deal does, and if it doesn't, the expectation has to change. The test also needs a new name that covers the pass-out.